The Cancel button on the item inventory memo form only works when counts can be edited. Because of that, once a memo is approved, the user cannot cancel it to take it back to draft. Cancel should be available whenever a session is loaded and not deleted, so that drafts can be discarded and approved memos can be reverted.

Right now the button-state routine treats BtnCancelSession like every count-editing button. It is enabled only when the form is idle and _canEditCounts is true. The cancel handler probably handles two cases: it unapproves an approved session back to draft through UnapproveSession, and it discards a draft through CancelSession. An approved memo most likely cannot have its counts edited, though that should be confirmed. If so, the revert path can never be reached.

I'll take BtnCancelSession out of the edit-gated loop and give it its own rule: idle, hasSession (a non-zero SessionID), and not CurrentSessionDeleted. A deleted session already has BtnRestoreSession for the way back, so cancelling it makes no sense. Other edit-gated buttons such as BtnApprove keep their current gating. A test should check that Cancel is enabled for an approved session, disabled while busy, disabled with no session or an empty workspace, and disabled for a deleted session.